The winding-shape type used by the curve boolean code is named `Mxat`, which says nothing about what it is. Anyone reading the union, intersection or contour-winding code has to look it up to see that it is the shape built from a set of paths and then sampled at 0.5. Give it a descriptive name, used the same way at every construction site and signature, with no change in behaviour.

In this file, every boolean path builds two `Mxat<xxAf>` instances from its curve lists with the argument 0.5. That covers the partial-overlap merge, the path that calls `zmL9` with `list4`, and the closure that fills `curveSet1` and `curveSet2`. Those instances then go to `zmL9` or `umzM`, and `umzM` reports the intersecting paths and crossing indices. I'm renaming the type to `Manifold`, which reads as a shape rather than a code. The plan is a pure rename with no wrapper or alias. Keeping `Mxat` as a subclass or a using alias would leave two names for one thing. Every reference has to move in the same step.

In this file that means only the constructor calls. The rest goes beyond it: `zmL9`'s and `amL6`'s parameter types, the status fields `thisWindingShape` and `otherWindingShape`, the static `gWg1` and `DWg3` calls, the `WWgG` orientation check, and `ArcFiller`'s `arcIndex` field. Both unqualified `Mxat` and the `YxaO.Mxat` qualified form occur, and I need to catch both. The constructor arguments, including the 0.5, stay unchanged. A test should show that union and intersection results, intersection index pairs and contour orientation are the same before and after the rename.